The built-in sample catalogue gets two entries wrong. The 病案首页 first-page module never appears under its parent, and the 检验报告单 module has no rule of its own. So pages in the default setup cannot be sorted into either category. Both modules should match their pages.

Where the default tree is built, `homepageFirst` gets `moduleRuleFirst`, whose content equals "病案首页". It is never added to `homepage.SubCatalogueModule`, so the tree never reaches it. Next, `checkReport` and its `moduleRuleCheckReport` (named "检验报告单") are created. But the line after them adds `moduleRuleFirst` to `homepageFirst` again, probably a copy-paste slip. The result is that `checkReport.CatalogueCalculateRule` never receives its own rule, and `homepageFirst` probably ends up holding the first-page rule twice.

The fix is to attach `homepageFirst` to `homepage` right after its rule content is filled in. The stray line should instead put `moduleRuleCheckReport` on `checkReport`. I still need to check two things: that `ruleCalculateCheckReport` goes into `moduleRuleCheckReport.RuleContent`, and that `checkReport` itself is linked into the tree. A test should load this default tree and check that a page reading 病案首页 resolves to the first-page module and a page reading 检验报告单 resolves to the check-report module. Because the loaded rules are static, the test must reset them first.